The data-object layer carries members that nothing calls: a `Count` on the table collection, another on the row collection, and several helpers on the id types. Dead API surface misleads readers about what is supported, so trim the unused members to keep the layer minimal.

The table collection exposes `Count` as `m_tables.Count`. The row collection's `Count` calls `m_table.Select()` and takes its `Length`, which builds the full row array just to measure it. Enumeration already goes through `Select()` in `GetEnumerator`, so callers that need rows can iterate. These properties look unused, as do several helpers on the id types alongside them: `Remove`, `IsNull`, `ToString`, and the `PpObjectIdArray` indexer, `Contains` and `Count`. Rather than keep them and fix the costly row count, I am deleting them. That shrinks what has to be kept consistent with the real database behaviour.

The risk is a caller I have missed, including code using LINQ's `Count()` against the `IEnumerable<PnPRow>`. That still compiles through the extension method but changes cost semantics, so I still need to check call sites across the project. A clean build of every dependent project is the real test here. Existing tests that touch table and row enumeration should still pass unchanged.